Several scripts declare local variables that are never read, or give locals names that do not say what they hold. Examples are a spawned bone called `bo` in the boss's bone-throwing coroutine, unused spawn results, a velocity stored in a variable named `toSpawn`, and a stray `speed`. This produces compiler warnings and makes the code harder to follow. The cleanup should remove or rename these locals without changing gameplay behaviour.

In `BossDeath.ThrowBones`, the coroutine spawns a bone from the "Enemys" pool at either 0.4 below or 0.4 above the rigidbody position, depending on whether `Random.value` is at most 0.5. It plays the bone clip, sets the bone's x velocity to -3.5, waits 4 seconds, and despawns the bone only if it is still active. The spawned transform is held in `bo`, which says nothing about what it is. I am renaming it to `boneInstance` and dropping the redundant parentheses around `bone.transform`. Every use has to change together: the velocity read, the velocity write, the `active` check and the `Despawn` call. The logic stays exactly the same, including the active guard, because a collision may already have despawned the bone.

The same cleanup runs across the sibling scripts. Coin and torch spawners, chest loot creation and the fireball spawners keep the calls but drop the locals that hold return values nobody reads. The bouncing chest's `toSpawn` becomes `velocity`. In `MoveForBack`, `bpp` is just an alias of `beforePlayerPos` after the clamp, so I use `beforePlayerPos` directly and delete the unused `speed`. The `Random.value` and `SetLootItem` calls stay in the same order, so the random sequence is unchanged. I would test for matching spawn positions, bone velocity, the despawn timing, and the absence of unused-variable warnings.